The item detail window's equip checks still refer to the old hand-based equip-site names, LEFT_HAND for the equipped shield and RIGHT_HAND for the two-handed weapon check. The enum's members are now being named by role, so these checks must use the role-named members to keep building and comparing the right slots.

In the comparison logic, ItemDetailWindow asks itemBagWindow.GetEquipArmorInfo(EquipSite.LEFT_HAND) for the currently equipped shield. When the item's itemsubKind is 52, the two-handed case, it also calls IsEquipParts(EquipSite.RIGHT_HAND) to decide whether to set check[3] and append the ID_COMMON_CHECK_TWO_WEAPONS warning. The EquipSite members are being renamed by role, as elsewhere WEAPON becomes Weapon and ACCESSORY becomes Accessory, so these hand-based references need to move to EquipSite.Shield and EquipSite.Weapon.

I am only replacing identifiers here. The conditions and the text they build stay as they are. I still need to confirm that Shield and Weapon map to the same slots LEFT_HAND and RIGHT_HAND did, probably the same underlying values. If they don't, the shield lookup and the two-handed warning would quietly check the wrong slot. I also need to check every other use of the old names across the project, since more files change. A test should confirm that a two-handed item (subKind 52) still raises the two-weapons warning when a weapon is equipped, and that the equipped shield is still found.